Several puzzle-flow bugs show up in play. When a puzzle deals unique pieces, a player sees the right text but another piece's image. A player count below the puzzle's smallest variant crashes instead of using the first variant. The forced-first category is only honoured when it happens to be listed first, and afterwards the same category can come up twice in a row. Starting the app without the puzzle data file also fails. Players should get their own piece, a puzzle in every case, the forced category first, and no repeated categories. Tests should cover each case.

Each symptom has a cause in the current code. In `PuzzleManager`, the unique-variant branch sets `PuzzlePieceText.text` from the matching variant but never updates `pieceID`, so the image lookup uses the wrong piece. The player-amount loop picks `PuzzleVariantsPlayerAmounts[i - 1]` as soon as an amount is larger than the player count, which runs out of range when that happens at `i == 0`. `LoadPuzzleData` opens the JSON file without checking that it exists.

`GetCategory` has three problems on the forced path. It loops over `dataCopy` but compares IDs in `data`. It defaults `index` to 0, so a missing forced category quietly becomes the first category. After it removes `_cat`, it reads `dataCopy.PuzzleCategories[index]`, which is now the next category or out of range. On the random path, the retry when the draw repeats `LastCategorie` throws away the result of its own recursive call, so the repeat goes through anyway.

I'll make small, local fixes rather than rework the selection logic. I'll search `dataCopy` with a -1 sentinel that turns forcing off once the category is gone. I'll check `_cat`'s own list, return the recursive result, clamp the index to 0, assign `pieceID = variant.ID`, and guard the file read so existing data stays when the file is missing. These match what the code already means to do.

The tests need to pin down each fix. A unique puzzle with `HasImage` should produce a sprite named "1" for the dealt piece. A single player should get the first variant's piece. For categories, I'll write a data file with `FirstForce` placed last, behind two categories of two puzzles each. `GetCategory` should return it first after `CreateCopy`. With `PlayAllForceFirstPuzzles` on, the first draw after `Reset` should be "f", and the next two should come from different categories. Finally, I'll delete the file and call `LoadPuzzleData` again, which must not throw.